The font type enum member for Flash UI fonts is named FlashUiFont, which breaks the naming convention where the two-letter acronym "UI" is written in capitals. It should read FlashUIFont everywhere it is used, so the API is consistent and predictable for callers.

The font loader switches on FontType in two places, the synchronous load path and the async download-and-save path. Each uses FontType.FlashUiFont to pick the Flash UI branch, which calls LoadFlashUiFont or DownloadAndSaveFlashUiFontAsync. The enum member itself is probably defined in another file. I'm renaming it there to FlashUIFont, and these case labels have to follow or the build breaks.

I'm renaming the member rather than adding an alias, because a second name for the same value would leave the inconsistency in place. I'm leaving the private helper names with "FlashUi" alone. That keeps this change focused on the public enum, though it is debatable. Any other references across the project still need a look, including serialized or persisted enum names. If the name is stored as a string, a rename changes what gets parsed back. A test should check that FontType.FlashUIFont still routes to the Flash UI loader, and that an unhandled value still throws NotImplementedException.